During a super summon, when the result being shown is the first picture, a hero soul entry is looked up in the regular summon result instead of the special one. The wrong hero's star level is then displayed, or the lookup fails. The super summon's first reveal should show its own hero data.

When the soul code `tempSoulFend` falls between 3000 and 3999, the code subtracts 3000 to get an index. It then always reads the hero from `callResult.list_thisBaby` and parses that hero's `extra` string to get the star level. For a super call, though, the first displayed picture (`nowShow_Tupian_fenxi == 0`) comes from `specialCallResult`. Indexing into `callResult` there gives the wrong hero, or an index out of range if that list is shorter. I want to pick the list with the same condition: `callKind == SummonCallKind.supercall` and `nowShow_Tupian_fenxi == 0` select `specialCallResult`, and every other case keeps `callResult`.

A ternary at this single point keeps normal summons unchanged. Other branches nearby, probably those for other `tempSoulFend` ranges, may have the same problem and still need a look. A test should run a super call and check that the first reveal's `NowshowHeroSoul` matches the special result's hero, while later reveals and normal calls still read from `callResult`.